Two problems in the matrix analysis. First, after the dead-plus-wind run finishes, its collated results are thrown away instead of being kept for later use. Second, in the uplift debug section, the per-span load placements start at the wrong position. Both should give correct, usable results.

In the dead-plus-wind routine, the code adds lcDeadWindDefl to mLoadCaseList, calls CollateResults() and returns ok, but it ignores the return value. Anything that later reads mColatedMatrixResults probably sees stale or empty data. I want to assign the result to that field right there. I don't want to make CollateResults set the field itself, because other callers may rely on it returning a value with no side effect. That still needs a look.

In the uplift path, once SpanSupportModified.SpanCount is above zero, the loop adds generic loads to AllLoadsMinusSupports at (int)Ldpos. Ldpos isn't reset before the loop, so it carries over whatever an earlier block left in it. The first load then lands at an offset instead of at the start of the span. I'll set Ldpos to 0.0 just before the loop. A test should check that the first generic load starts at position 0, and that the collated field holds the dead-wind results after the run.